When a device runs under a culture that writes decimals with a comma, such as German, the coordinates we send to the API come out wrong. Latitude and longitude in the showtimes search, the location search and the geo location lookup get a comma where a decimal point belongs, so 39.8 becomes "39,8". The server then misreads the values or rejects them. The query strings must carry coordinates with a decimal point whatever the device's culture, and the other parameters should stay as they are.

In ShowtimesSearch and LocationsByGeo the decimal latitude and longitude go into the query through a plain ToString(). That uses the current culture, so on a de-DE device the value is written as "39,8". LocationsSearch is different. It passes the nullable decimals straight into WithAppendOptionalQueryString, which probably formats them the same way through the current culture, though that helper still needs a look. Either way, the format of our wire values depends on whatever culture the device is set to. That is the bug.

The fix is to format each coordinate with CultureInfo.InvariantCulture where it is turned into a string. For the nullable parameters in LocationsSearch I'll use latitude?.ToString(CultureInfo.InvariantCulture). A null then stays null, and the optional-append helper can keep skipping it as before. I could instead change the serialization inside the query-string helpers, but those come from the library and are used for every kind of value. Formatting at the call sites keeps the change to the three methods that carry coordinates. The date path already uses an explicit "MM-dd-yyyy" format. The radius, an int, and the movieIds are not touched. Negative values such as -89.64 are fine, because the invariant culture uses a plain hyphen-minus.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then check that all three builders put out latitude=39.8&longitude=-89.64. For LocationsByGeo it should also check that radius=25 is still appended after the coordinates.